The bird vaccine mixing task does not play correctly. The colour swatches on the selectable elements often do not match the colours actually offered for selection. A choice is only accepted when all three solution slots share its colour, so correct picks get rejected. The entered-elements count runs one behind, and the fluid level sits above where its fill amount puts it, both while filling and draining. The task needs to show the right colours, accept any choice that matches a solution slot, count entries correctly and draw the fluid at the height its fill implies.

When the selectable elements are set up, a random index is drawn into `colorsToSelect`, and that list shrinks with `RemoveAt` after each pick. But the swatch colour and the symbol lookup read `colors[generatedIndex]`, the full unshrunk list. After the first removal the two lists no longer line up, so an element can show a colour that was already used, and its symbol may be wrong too. The index belongs to `colorsToSelect`, so both the symbol comparison and the `colorImage.color` assignment should read `colorsToSelect[generatedIndex]`. The symbol loop still compares against `colors[i]`, which is right, because `i` walks the full colour and symbol arrays together.

The correctness check loops over the three solution slots and sets `currentEnteredElements = -1` as soon as any slot's colour differs from the chosen element. So a choice only passes if every slot has that colour, which is almost never true. The comment even says so. What I want is the reverse: the choice is wrong only when no slot matches. I'll break out of the loop as soon as a slot matches, and only mark the choice wrong when the loop reaches the last slot, index 2, without a match. I'm keeping the hard-coded bound of three slots rather than making the loop data-driven. The loop already assumes three, and that refactor is not what this fix is about.

The count update, `enteredElements = ++currentEnteredElements - 1`, leaves `enteredElements` one below the pre-incremented value, so a correct first entry records 0. I'll set it to the incremented value directly. For a wrong choice, `currentEnteredElements` is -1, so `enteredElements` now ends at 0 rather than -1. I need to check that whatever reads `enteredElements`, probably the win check and the fill/drain coroutine's slot choice, expects 0 after a reset. The comment should describe the -1 marker as "not counted" rather than as an offset trick.

In the fill coroutine, the anchored Y is computed as `ELEMENT_STARTING_HEIGHT + duration * (currentColor.a + rateOfChange * 100)`. That extra `rateOfChange * 100` is a constant offset, so the fluid always sits above the height its alpha implies. The same expression is used in the full-fill snap and, negated, in the drain snap. I'll drop the offset in all three places so the height is just `duration * currentColor.a`. Alpha drives visibility and level together, and at alpha 1 the fluid lands exactly `duration` above the start. The drain case stays negated, just without the offset.

Edge cases. With one colour left, `generatedIndex` must be 0 and `colorsToSelect[0]` is valid, so indexing the shrinking list is fine as long as the random range uses its current count. That still needs a look above this block. For the match loop, a match in slot 0 or 1 breaks before the index-2 check, and a match in slot 2 also breaks first, so only a full miss marks the choice wrong.

For tests, I'd pin down that after setup every selectable element has a distinct colour from the intended set, with the matching symbol. A choice matching exactly one slot should be accepted, and a choice matching none should be rejected. A first correct entry should give `enteredElements` of 1. The fluid Y at full alpha should equal the start height plus `duration`, with no constant offset.